The shared JSON file store has drifted: each caller uses its own name for the same read and write options, and some options mean slightly different things. I want one consistent set of options across all callers, so that reading and saving inventory sessions behaves predictably on the shared drive.

Today, when InventorySessionStore loads the session index and individual session files, it passes requireCurrentVersion: true to SharedJsonFileStore.TryReadText. A false return or blank text still gives an empty InventorySessionIndex, or null for a session. Other callers use different names for read and write options. CollectionReorganizationStore passes keepBackup on both reads and writes. AverySheetCatalogueStore pairs overwriteExisting with backup. PhoneScanner passes a retry-logging flag. Because SharedJsonFileStore now exposes a single option set, requireCurrentVersion goes away here, and I switch both reads to trackVersion: true. That probably keeps the intent of remembering the version read, so a later save can notice a concurrent change. I keep the fallbacks for missing, unreadable and blank files unchanged.

The other callers move to the same vocabulary: reads use trackVersion, and writes use a single backupExisting flag. The form can drop its separate locked-file catch, since that case now arrives as SharedStorageUnavailableException. I still need to check that no other caller uses the old names. Tests should pin down the following. A missing or blank index yields an empty index. A blank session file yields null. Both reads still record the version, so a later save can spot an edit made elsewhere.